Loading asset bundles on demand while the startup pass is still running is unreliable. Both paths hand results through one shared slot, so one load can pick up the other's bundle or find it cleared, and get null. If any startup bundle fails, the reported progress never reaches 1. The manager's object can also be deactivated while loads are still running, from either side. A bundle with no main asset throws when it is registered. Overlapping loads should each get their own result, progress should finish at 1, and the object should stay active until all work is done.

Right now ELoadBundle reports its result by writing the private newAssetBundle field, and only on success. The startup loop sets the field to null, yields on ELoadBundle, then copies it into tempBundle. The on-demand path does the same and clears the field again after copying. That works only while a single load runs at a time. The on-demand path is a coroutine that bumps pendingLoadCount, so it can run alongside the startup loop. When two ELoadBundle calls overlap, one caller's reset can wipe the other's result before it is read, or a caller can pick up the other's bundle. The shared field is the root cause.

The fix is to give each call its own output slot. ELoadBundle takes a one-element AssetBundle array and writes index 0 on success, and each caller allocates a fresh array right before starting the coroutine. An iterator method cannot take an out or ref parameter, so a small array is the simplest per-call box. A callback delegate would also work, but it changes the shape of the code more for no gain. Once both callers use their own slot, newAssetBundle has no readers left and I delete it, so nothing can start racing on it again. The "null means failure" rule stays as it is, because the slot starts out null.

Progress is a separate bug. fPercentLoaded is only recomputed from curAssetBundles / numAssetBundles after a success, and a failed bundle hits `continue`. One failure therefore leaves the value below 1 even after bAssetsLoaded becomes true. Anything waiting on progress would wait forever. I set fPercentLoaded to 1 once the loop ends and update the comment at the failure branch to match.

Deactivation has two races. The startup pass ends with gameObject.active = false, which freezes any on-demand load coroutine still in flight on this MonoBehaviour. In the other direction, OnLoadComplete hides the object when pendingLoadCount reaches zero, which can fire in the middle of the startup pass and stall it. So the startup pass should deactivate only if no loads are pending, using AreLoadsPending. I should check that it really reflects pendingLoadCount. OnLoadComplete should deactivate only once bAssetsLoaded is true. Between the two checks, whichever finishes last hides the object. One edge case needs a look: on-demand loads started before the startup pass runs, when bAssetsLoaded is still false. They will leave the object active until the startup pass ends. That seems correct, since the pass then sees no pending loads and hides it.

While registering a loaded bundle, bundleNameMap reads tempBundle.mainAsset.name without a null check. A bundle built without a main asset throws at that point, after the bundle was already added to loadedBundles but before OnLoadComplete runs. That leaves pendingLoadCount unbalanced and the callback never called. Falling back to inBundleName keeps the entry findable under the requested name, which is what GetLoadedBundle matches against anyway. I update that comment as well.

Tests should pin down these cases. An on-demand load started while the startup loop is mid-bundle gets its own bundle, and the startup loop still gets its own. A startup pass with one missing bundle ends with fPercentLoaded at 1 and bAssetsLoaded true. The object stays active while either the pass or an on-demand load is still running, and goes inactive once both are done, whichever finishes last. A bundle with no main asset loads on demand without throwing, the callback is called, and the bundle is registered under the requested name.